The try-get helpers for reading a data property or the display value of a value specification now return their results through out parameters instead of ref parameters. The Modelica export code still calls them the old way, so the project no longer builds. Every call site in the export needs to follow the new convention. The point is a build that compiles again and a single, standard try-pattern for callers. Exported Modelica text should come out as before for well-formed models, including constraint properties, property types and state-machine change expressions.

The export service reads model data in several places. It reads a constraint property's "type" to resolve the constraint block. It reads each constraint's "specification" and the "changeExpression" of a trigger event. It reads a part's "type", "isContinuous" and "isConserved" to decide flow and stream modifiers, and it reads the type of each connector end when building connections. All of these go through `CurrentService.TryGetDataProperty` or `TryGetDisplayValueOfValueSpecification` and pass the result variable by ref. The helpers now declare those parameters as out, and the same switch is happening in other callers such as the ReqIF export. So this file has to pass the variables with out at each of those calls.

I could also turn each call into an inline `out var` and drop the `= default` declarations. I'm leaving the declarations where they are. Several variables are declared outside a loop and reused across iterations, such as `value` and `category` in the constraint loop, `specification` in the child-constraint loop, and `sourceTypeProperty` in the connection loop. Changing only the argument modifier keeps this mechanical and doesn't move any scope. Existing early returns stay the same: a missing "type" still ends the method, as does a missing "isContinuous" or "isConserved".

The semantics do shift in one way. With ref, a helper that did not write to the variable left the caller's previous value in place. With out, the helper has to assign on every path, so on failure it probably writes a default. Near the constraint loop there is a comment saying the previous constraint's text may be added again when a specification gives no value. That comment probably no longer holds, and it needs a look. The connection loop ignores the return value of `TryGetDataProperty` and then reads `sourceTypeProperty.Value`. If the lookup fails, that variable now probably holds a default rather than an earlier iteration's property. That path also needs checking, not assuming. In the trigger-event code, `value != null` still guards the use, and with out it depends on whatever the helper assigns on failure.

Beyond this file, every other caller of these helpers has to switch too, or the build stays broken. That does not include the ReqIF export's `TryGetCustomizationItem` and `TryGetSchemaDataBy` calls, which go to other helpers that are making the same switch. I should search the whole solution for remaining ref usages of the changed signatures.

For tests, I want to export a model that has a constraint block with typed constraint properties, a part with flow properties, connectors joined by connections, and a state machine with a change-event trigger. The Modelica text should match what the export produced before. I also want cases for a constraint with an empty specification and a constraint property without a type, so I can pin down whether stale text can still leak into the output and that the early return still skips connections and state machines.